In the bar-drawing control's paint handler, the local variable that holds the event's Graphics object is called `obj`. The name says nothing about what the variable is, and every fill and border call in the method goes through it. That makes the paint code harder to read than it needs to be, and this method already carries several comments about subtle integer-division and negative-size behaviour. Please give the variable a name that says what it is. Nothing that is drawn should change: same rectangles, same order, same brushes and pen.

OnPaint takes pe.Graphics into a local named `obj`. It first fills the inner area with fillBrush. It then draws the value bar with normalValueBrush, which one of four branches chooses based on isVertical and the sign of value (there is one more nested branch on the vertical side). Last, it outlines the control with borderPen. Every drawing call goes through `obj`. Calling the variable `obj` only tells the reader that it is some object, so they have to look back at the assignment to learn it is the drawing surface.

I'll rename the variable to `graphics`. That matches its type and follows the usual convention for a Graphics local. I considered dropping the local and writing pe.Graphics everywhere, but that clutters each of the seven calls that use the variable. A very short name like `g` is common too, but it is barely more informative than `obj`.

This is a pure rename inside one method. The local is declared and used only within OnPaint, so nothing outside it needs to change. Every use has to be updated in the same pass, or the method won't compile. That includes the two calls in the vertical branch, where the sign of value decides which rectangle is filled. The surrounding comments describe real quirks that I am leaving alone. Integer division truncates the horizontal half-width. A value above 1 draws past the border. A negative height or width draws nothing. Changing any of that would be a behaviour change and belongs in separate work.

This should not need a new test, because the rectangles, brushes and draw order all stay the same. A clean build is the main check. If there is a rendering test for this control, it should still produce identical output for positive, negative and vertical values, and that is what it would pin down.